The color pattern code in Melvevio hardcodes 13 in three places: resetting colors, loading them from XML and saving them to XML. If the number of patterns changes, these loops drift out of step and patterns are skipped or overrun. They should follow the pattern count automatically.

initColor walks indices 0 through 12 with a literal 13, and a comment there warns that it must be kept in line with PaternCount by hand. The XML load and save loops also run 1 through 13, mapping "Colors" + i to mPaternProperty[i - 1]. PaternCount already exists, so the literal duplicates it. If PaternCount were raised, the extra patterns would never be reset, loaded or saved. If it were lowered, the loops would index past the array. The fix is to use PaternCount as the bound in all three loops and drop the warning comment, since it no longer applies.

The 1-based loops still need the inclusive bound, and the 0-based loop still needs the exclusive one. I'm not adding a new constant because PaternCount is the obvious source of truth. The save path assumes a "ColorsN" node exists for every pattern; I should probably check the template XML if the count ever grows. A test should round-trip save and load and check that every pattern from 0 to PaternCount-1 is preserved.